The ODF import implementations no longer agree with the shared result contract's enum members. Across the importers the same concepts are written differently, with the "no status" sentinel appearing as Unknown, Undefined and NotSpecified. This phase importer uses BaseXOfYStatusKind.Unknown and ResultTypeKind.Phase. Bring it in line with the contract's uppercase names so that the importers build against the contract and read and map statuses consistently.

This importer builds a phase result. It starts the status at BaseXOfYStatusKind.Unknown, fills it from root.ResultStatus by enum member name, and only writes p.Status.Status when the value differs from that sentinel. That is how an unmatched feed status leaves the stored status alone. It also sets p.Type to ResultTypeKind.Phase. The enum contracts now use uppercase members, with UNDEFINED as the single "nothing" value and PHASE for the type. The sibling importers (medal lists, brackets, DT result) each used their own sentinel name, and they move to UNDEFINED too.

The key point is that the initial value and the MapIf guard must use the same member. Otherwise every unmatched status would overwrite the stored one. I only rename here and keep the logic the same: the X/Y guards, the Last mapping and the timestamp stay as they are. The name-based parse of root.ResultStatus still needs a look, because with uppercase enum members, feed names that used to match may now fail to match and fall back to UNDEFINED. A test should check two things. A known status is applied. An unmatched one leaves the existing p.Status.Status unchanged. The type should come out as PHASE.